Copying a file from the receiver can hang: if the connection stops delivering data before the whole reply has arrived, the copy never finishes. A reply that does not answer the request is also waited on forever. The data length is read from the wrong bytes of the header. A copy that cannot complete should end promptly as failed, and a valid reply should give the correct length.

The read loop calls Connection.InputStream.Read and adds the result to totalCount. When the stream has ended, Read returns 0, so totalCount never grows, no threshold is reached, and the loop runs forever. The fix is to treat a zero-byte read as failure: set Failed and break. The write and listing readers have the same loop and need the same check. Once ackRequired equals ACK_REQUIRED and enough bytes are in, the first ACK_REQUIRED characters are checked for either marker. If neither is there, the comment says the next pass "checks again". But those characters never change, so that pass sees the same text and the wait never ends. A reply without either marker is not an answer to this request, so I mark it Failed instead of waiting.

The length is also read wrongly. After the FIL_GET_RESPONSE marker, DataLength is built from the next two bytes, high byte first. The byte right after the marker is a FLAGS byte, so today the flag becomes the high byte. I skip one byte with ReadByte and then build the length from the two bytes that follow. Tests should feed replies from memory. One reply is cut short and should fail rather than hang. One carries an unrelated header and should fail. One has a non-zero flags byte and should still copy the stated number of bytes.